The campaign record sizes (plot, activity, activity2, event, city, org, person, location, clue, synopsis, MacGuffins) are typed out as bare numbers wherever a state layout places those tables, across the campaign copy, GAME and FINAL layouts. Final's event table even borrows the fame-entry size just because both happen to be 44. If one record's size ever changes, these copies will drift apart silently. I want one authoritative size for each campaign record, used by every layout, with byte offsets left unchanged. The misleading local names should also be cleaned up, along with the leftover Sprung narrowing.

Right now each layout that places a campaign table passes the pitch as a literal. The campaign copy layout uses 654 in the Fits check for the plot and 48, 6, 44, 34, 36, 16, 12, 12, 14 and 18 in its Table calls. The GAME and FINAL layouts pass the same numbers to Records. The only thing that ties them together is the comments. Each comment states a span and the neighbour it abuts, such as ev ending exactly at NextSyn or cl ending at Sprung. Final's ev entry is the worst case: it passes FameEntrySize, a constant that belongs to the fame table and only matches the event pitch by coincidence. Its doc comment even advertises that it "is also the pitch of the ev table".

The sizes belong next to the record layouts themselves, so I'll give CampaignLayouts a size constant for each record: PlotSize, ActivitySize, Activity2Size, EventSize, CitySize, OrgSize, PersonSize, LocationSize, ClueSize, SynopsisSize and MacGuffinsSize. Every caller will reference those. I considered deriving the pitch from the record StateLayout's own extent. That would tie the stride to whatever fields happen to be declared, and a record with trailing padding would come out short. An explicit constant keeps the stride a deliberate fact. Each constant must equal the literal it replaces exactly, or every table's addressing shifts. The counts (16, 256, 80, 128, 4, CastCapacity, EventCapacity) stay as they are, because they describe the host DGROUP and not the record.

The two Records helpers take their arguments in different orders. GAME passes size then count, and FINAL passes count then size. So I have to substitute carefully at each call and not swap positions. Swapping them would still compile and would silently lay out 64 records of 16 bytes as 16 of 64. The banner shapes in GAME keep their literal 12, because they are not a campaign record. In FINAL I'll drop the ev remark from the FameEntry summary, since it would no longer be true there, and rewrite the ev comment so it no longer mentions the shared pitch.

In the campaign copy layout, the local named count actually holds an address: Active plus CastCapacity, where the organisations' counters begin. The comment "An address, not a count" exists only to apologise for the name. Renaming it to orgCountersAddress lets that phrase go, and the explanation of the 32-byte offset stays. In BugDgroup the single-letter s for the layout being built gets the same treatment and becomes layout, matching the other builders.

Sprung is read as an Int16 and, going by the old comment, is narrowed to short when written. I want the getter to return state.Sprung directly. That only compiles if Sprung is a short on the state, so its declaration probably needs a look and a change to match. Any other writers that assign wider values to it also need checking, since they would now need an explicit cast. The Status comment loses its trailing sentence about Sprung.

Tests should pin the values of the new size constants to the old literals, so that the GAME and FINAL offsets and the comments' arithmetic still hold. For example, 64 × EventSize should still end at 0x96ca in FINAL, and ac2 should still finish at 42526 in GAME. Each layout's field addresses should come out byte-for-byte the same as before. The Fits guard for the plot should still accept or reject at the same boundary. A round trip through the Sprung field should also preserve a negative value.